Several restaurant report handlers each keep their own private copy of the same small helper. It turns a bare hour like "8" into "8:00" so that TimeSpan.TryParse reads it as eight hours rather than eight days. The affected handlers include day-end POS income and expense totals, expenses total, credit sales, the daily sales chart and complimentary items. The copies are identical today, but any fix to one would have to be repeated in every other. Each handler should interpret start and end times the same way, with that rule defined in one place.

In DayEndPosIncomeTotalRequestHandler the start and end times are passed through a private static BareHourAsTime before TimeSpan.TryParse with the invariant culture. That helper trims the input and appends ":00" when int.TryParse with NumberStyles.None accepts it as a plain integer. Otherwise it returns the trimmed string. A parsed start time replaces midnight on the start date. A parsed end time sets the end bound. Without one, the end becomes the next midnight. The same helper, comment included, is copied into the expense total, expenses total, credit sales, daily sales chart and complimentary items handlers. That duplication is the whole problem.

I could add a new shared utility class, but MovementQuery in the QuickSalesReport.Common namespace is meant to carry a public BareHourAsTime with the same behaviour. Reusing it avoids a second home for the same rule. It adds a cross-feature dependency from RestaurantReport on QuickSalesReport, which I accept for now. I still need to check that MovementQuery's version really matches the private copies, meaning trimming, NumberStyles.None (so "+8" or " 8 " after the trim behave the same) and invariant culture. If it doesn't, the handlers' behaviour would change silently.

In each handler I delete the private method, add the using for QuickSalesReport.Common, and call MovementQuery.BareHourAsTime at every TryParse site. The surrounding date logic stays untouched. Tests should confirm that "8" gives 08:00 on the start date, "08:30" is unchanged, and an unparsable or empty end time still falls back to the next midnight.